When a device connect fails during test setup, the helper that gives tests a connected session throws. The session it has already opened is never released, because the caller never receives it and so cannot dispose it. The leftover host and connection can then disturb the tests that run after it. A failed connect should clean up after itself and still report the original failure.

DeviceTests.Connected creates a HostSession and asks the host to relay a connect to the device path. It then asserts on the ConnectionTypeRead, DeviceDefinitionRead and connect replies. Callers receive the session through "await using", so disposal only happens once the session has been returned. If any of the three assertions throws, or the InvokeAsync call fails, the session escapes without ever being disposed. Whatever HostSession holds open stays alive: the client connection and probably the host and its device. A later test could then find that state still occupied. The method also wraps its result in Task.FromResult, which is pointless inside an async method.

I will wrap the connect-and-check sequence in try/catch. On any exception I await _Session.DisposeAsync() and rethrow with a bare throw, so the assertion failure keeps its original stack. On success I return the session as it is, and ownership passes to the caller's await using. I use catch rather than finally because the session must stay open when the connect succeeds. One edge case needs a look: if DisposeAsync itself throws, it would hide the original assertion. A test worth having drives a connect that fails, for example with a wrong device type, and then checks that a fresh session can still connect.